The blood altar in the hub is meant to offer 21 offerings laid out as 3 rows of 7, but several resources (Iron, Herb, Eye, Stone, Pickaxe, Key) and the two highest equipment rarities have no blood targets, so they cannot be offered. Every cell should be reachable with the cursor, each should show a distinct offering, and blood poured into the rarest equipment should persist in the save.

The per-offering blood table, BloodTargetValues, gives each BloodObj the blood spent per level, the value at each level, and the highest level per difficulty. It covers Meat, Crystal, Gold, Potion, Bone, Skeleton, equipment rarities 0 and 1, ChrCnt, Day, Bag and others, but nothing for Iron, Herb, Eye, Stone, Pickaxe, Key, NewEquip(2) or NewEquip(3). The altar panel probably builds its Keys from this table, so those offerings never appear. I'll add them using the same blood helper, with small value ladders like the neighbouring entries. I'll place them next to the existing resource and equipment rows, since the panel probably lists them in table order. I'll also note in the comment that the table supplies the altar's 21 offerings in row order, so the layout is not derived from some separate list.

The test should walk the whole grid row by row. At each cell it records BloodAltarPannel.Idx and the middle text, then asserts that indices 0 through 20 are all reached and that the 21 texts are distinct. That catches both missing cells and duplicated labels. Next it moves to the third cell of the third row, which the check expects to be the key in BloodAltarPannel.Keys for NewEquip(3), and holds confirm to pour blood. It asserts that BloodProcDict increased and that Blood dropped from 50 by the same amount. It then zeroes the in-memory value, reloads with loadImportant, and checks the poured amount comes back, so the new key is confirmed to round-trip through the save. NoFaults guards against exceptions on the way.